The Kedr2 FPA screen component no longer builds against the current CommClassLib. It still refers to connection states, request-manager modes, device subtypes, script statuses and FPA indicator flags by names the library no longer provides. The component needs to use the library's current names while behaving as before. Pages should be requested only on a good link in ready mode. Receiver, LPA and FPA blocks should still be picked out. The pages should refresh when script 24 succeeds, and the channel, UPASK and working lamps should light as they do now. Until this is fixed the application cannot be built.

The component decides whether to fetch FPA pages by checking three things: that req_manager.Connection is the connected state, that req_manager.Mode is the exploitation mode, and that a firmware version exists for the FPA block. It then sorts fpa_states by block_subtype, with one pass for receiver blocks that make the SFS pages and one for LPA blocks that give the I/U/R LF values. It finds the FPA indicator state by its subtype. It replaces Pages when script 24 finishes. It colours pnlChannel, the UPASK panel and the working lamp from bits in Device_t.FpaIndiState. Each of these checks uses an enum member name (Connected, Exploitation, HvRcv, LpaWorkMngr, FpaIndi, Finished, Damage, UPASK, Work) that the library's enums probably no longer define. That is why the project fails to compile.

The fix is to map each old name to the library's current equivalent and keep every condition the same. Connected becomes t_ConnectionStat.Good and Exploitation becomes RequestManager_t.t_mode.ready. The receiver subtype becomes DEV_SUBTYPE_RX_TX_HF_CHANNEL, the LPA subtype DEV_SUBTYPE_LPA and the FPA indicator subtype DEV_SUBTYPE_FPA. Finished becomes ScriptStatus.Success. The flags become FaultChannel, FaultUpask and Working. The other edits in the same batch use the same mappings, with Good for the connected state, Success for a completed script, and the DEV_SUBTYPE_* family for block subtypes, so this file stays consistent with them. I am not adding translation helpers or wrapper properties. That would leave two vocabularies in the code and hide the fact that the library's enums are now the only source of truth.

The mapping I trust least is the receiver subtype. The main form's PRM lookup now also matches DEV_SUBTYPE_RX_TX_HF_CHANNEL. This filter therefore uses the same subtype as that lookup and may pick up more blocks than the old HvRcv filter did, for example transmitter channels. The page loop adds one page per matching block, so extra matches would add SFS pages. The comment about receivers numbered from 0 and transmitters from 1 suggests both kinds may be intended, but the subtype enum and real device data still need a look.

The remaining mappings also need care. Success has to mean the same thing as the old Finished. If the library has a separate status for finished with errors, the pages would then refresh less often, and that is arguably correct. The indicator flags are tested bit by bit with masks, so several lamps can still be lit at once. This holds only if FaultChannel, FaultUpask and Working are distinct single-bit values, which I should confirm in Device_t.FpaIndiState. The warning-panel test, which sits between the UPASK and working tests, is not being renamed here. I should still check that its flag name resolves in the library.

Comments in the file still mention LpaWorkMngr and Damage. They should be brought in line so readers don't search for names that no longer exist. Other forms are being updated with the same mappings, so any remaining uses of old members elsewhere in the project will show up as build errors and need the same treatment.

A test should build the component and then check four things. With a Good connection in ready mode and a known firmware version, pages are requested, and any other connection state or mode yields no device request. Blocks with the RX/TX HF-channel and LPA subtypes each add the expected pages. Only a script with signature 24 and status Success replaces Pages. Each of FaultChannel, FaultUpask and Working turns only its own panel to its colour.